The rendering window code has accumulated small inconsistencies that make it harder to read and slightly fragile. The Christmas logo check reads the current time more than once, so a check running across midnight can mix two different days. The help button position uses a bare 22 instead of the help button's width. The screen text layout uses the unclear name cddX/cddY and indexes the texts by raw numbers in one place and by name in another. Tidy this up so the code is consistent and self-describing. On-screen behaviour should stay as it is today.

This is a readability pass over the window and overlay code, with one small correctness fix in it. Drag-to-spin and setSpinZero compute the same expression: the mouse offset from the window centre, divided by windowHeight, scaled by 200 or 180. The numerator is already cast to double, so the extra (double) on windowHeight does nothing. The division is floating point either way. I can drop that second cast without changing any result. The integer division in windowWidth / 2 stays exactly as it is.

DoSizeChange and the initial window setup both store the client Size in a local and then read Form.ClientSize.Height again for windowHeight. Using size.Height reads better and matches how windowWidth is set. In DoSizeChange the help button's X is computed as windowWidth minus a margin minus a literal 22. The close button already uses closeWidth, so using helpWidth makes the two consistent. helpWidth is probably 22, but I still need to check where it is set. If it differs, the help button would move, and the goal here is to keep the layout where it is.

The Christmas check is a real, if minor, bug. Both the display-list setup and the image setup capture dateTime = DateTime.Now and test dateTime.Month. The Day checks then call DateTime.Now again, up to twice more. If the check runs right at midnight, for example going from the 23rd into the 24th or from the 25th into the 26th, month and day can come from different moments. The two Day reads can also disagree with each other. Reading every field from the captured dateTime makes one decision from one instant.

The overlay text layout uses a running X coordinate called cddX in setup and cddY in DoUpdate. The meaning of "cdd" is unclear, and cddY is actually a horizontal position, so I'm renaming both to textX. Setup already indexes screenText by the Texts enum, but DoUpdate uses 0, 1, 2 and 3. Switching DoUpdate to Texts.CLOCK, CLOCKLABEL, BLOGPOST and BLOGPOSTLABEL keeps the two places from drifting apart if the enum is ever reordered. I considered pulling the shared chain into a helper, since both places place the same four texts right to left. But the margins differ: setup uses CLOCK_MARGIN, CLOCK_X_MARGIN and CLOCK_X_LABEL_MARGIN, while DoUpdate uses 20 plus closeWidth plus 20 and gaps of 2 and 30 with rounding. Merging them would change behaviour, so I'm keeping both as they are.

The main edge case is the enum mapping. The rewrite preserves behaviour only if Texts.CLOCK through BLOGPOSTLABEL have the values 0 through 3 in that order. The chain order in setup suggests this, but I'll confirm it in the enum declaration. The helpWidth value is the other thing to check. Nothing outside these methods should need to change, because the local variable renames don't leak out.

For testing, the spin mapping is worth a unit-level check. For a few mouse positions and window sizes, setSpinZero followed by the drag computation should give the same SpinX and SpinY as before, including the clamp to ±90. The date check is easiest to test if the decision takes a DateTime: December 24 and 25 pick the Xmas image, while December 23 and 26 and other months do not. By eye, the clock, blog counter, labels, close button and help button should all stay in the same pixels, in both screensaver and windowed mode.